When the session has no ProjectTypeID, report pages build their script with an empty value where the project type belongs. The result is broken JavaScript, for example "Value: , DbType" in a parameter list or "if (== 1)" in a condition, and the page script fails. These pages should still produce valid script in that case and treat the missing project type as null.

These views write the result of SessionExtensions.GetInt32(Context.Session, "ProjectTypeID") straight into inline script. In this file it becomes the Value of the ProjectTypeID entry pushed inside the parameter-building function. GetInt32 returns a nullable int, and when the key is absent Write emits nothing. The object literal then reads "Value: , DbType: "int32"", which is a syntax error, so the whole script block fails and the report cannot run. The same pattern appears in conditions like "if (== 1)" and in a switch in the other views.

My fix is to cast the value to object and fall back to the string "null" when it is missing. A number still renders exactly as before, and an absent value renders as the JavaScript literal null. That keeps the fix inline at each Write and avoids touching the literal templates around it. Putting a default like 0 in place would hide the missing value and invent a project type, so I prefer null. In comparisons, null == 1 and null == 2 are false, so the pages take their non-matching branches. Every view that writes ProjectTypeID this way needs the same edit. A test should render a view with no ProjectTypeID in the session and check that the output contains "Value: null" and parses. A second test should check that a set value still renders as a bare number.